In the registry helper methods, the local that holds the "Software" subkey is named regKeyLocalMachineSoftware. It is actually opened from currentUserKey, so the name suggests the code touches the machine-wide hive when it only reads and writes under the current user. Anyone reading or debugging these paths can be misled about where the Dranetec settings live and what permissions are involved. Please make the naming in all three places say that this is the current user's Software key. Behaviour should stay exactly as it is.

Three methods share the same pattern. Each takes currentUserKey and returns early if it is unavailable. Each then opens "Software" from it, writable in the first method and read-only in the other two, and stores the result in a local called regKeyLocalMachineSoftware. If that key is null, the method returns. Otherwise it opens "Dranetec" beneath it for writing and creates the subkey when it is missing. Nothing here touches HKEY_LOCAL_MACHINE, so the variable name describes a different hive from the one in use. That is the whole problem: a reader following these paths would reasonably assume machine-wide storage and elevated rights.

The fix is a rename to regKeyCurrentUserSoftware at every declaration, null check and use in the three methods. I am keeping it a pure rename. The OpenSubKey arguments, the writable flags, the early returns and the CreateSubKey calls all stay as they are, so the registry access is identical. I considered pulling the repeated open-or-create sequence into a shared helper, since the three copies are nearly the same. But they differ in small ways: whether Software is opened writable, which key CreateSubKey is called on, and whether RegistryKeyPermissionCheck.ReadWriteSubTree is passed. Merging them would change behaviour in at least one path, which is more than this task asks for.

The variable is local in each method, so no other code depends on its name, and nothing outside these methods needs updating. The second and third methods create "Dranetec" through currentUserKey rather than through the Software key. That behaviour is separate from the naming and deserves its own look rather than being silently folded in here. Since behaviour does not change, there is no new behaviour for a test to cover. Existing tests, if any cover reading and writing the Dranetec values under the current user, should pass unchanged, and a clean build confirms no reference was missed.